The Port generator's U2x classes do not declare their object factory registration consistently. Some parts of a class carry it and others do not, so a class can end up registered twice or not at all. Each class should be registered exactly once, with its device list, so every U2A device resolves to the right implementation.

PortU2A16Intermediate is a partial class, and this part carries an ObjectFactoryAttribute for AutoSarVersion 4.3.1, Version 1.0.0, Variant U2x and the nine R7F702300 devices. If another part of the same class also declares the attribute, the compiler merges them, and a second copy of an attribute that is not multi-use breaks the build. I will check the other partial files. The registration probably belongs in one place only, so I will drop it from this part rather than keep two copies in sync.

The same clean-up applies to the sibling classes. PortU2A6Validation becomes partial and loses its attribute and unused usings here. PortU2A8Validation gains the attribute with its six R7F702301 devices. The device strings have to stay exactly as they were. A test should confirm that the project still builds and that a U2A16 device such as R7F702300EABA still resolves to the U2A16 intermediate class through the factory.